The parameter edit dialog's view model still uses the old response status code names. Cancellation of a set or force request is reported as CancelledByUser, and the fallback failure message uses CommunicationError. The status codes it relies on now use other names: a cancelled request is Cancelled, and the generic fallback is UnknownError. The view model has to match them, and its comments and doc text should use the same names, so it builds again. Apply, cancel, success and failure must behave exactly as before. The dialog closes after success or cancellation and stays open on failure.

The view model sends each pending value as a set or force request. When the wait is cancelled, through CancelCommand or Dispose sharing _CancellationTokenSource, both the TaskCanceledException and the OperationCanceledException handlers build a ForceValueResponse or SetValueResponse carrying ResponseState.StatusCode.CancelledByUser. CheckResponseForCancellationAsync then compares the response's status code against that same member to decide whether to treat the outcome as a graceful cancellation. Any other code is left to ApplyCommand's success counting. After a full or partial failure, ApplyCommand shows the last response's localized message, falling back to CommunicationError's message if lastResponse is null.

The status code members these lines use have been renamed alongside a wider renaming in the project. The connections dialog, for example, moves from ConnectResultCode.None to Init and uses the controller types Ltc3200, Sps4000 and Nxg. For this file the relevant members are Cancelled and UnknownError. I am switching every use to the new names rather than keeping a local alias or mapping. The producer of the cancelled response and its single consumer live in this class, so they only stay consistent if both use the identical member. A mismatch here would not fail loudly. It would make every cancellation fall through to the failure path and leave the dialog open.

For the fallback message, UnknownError fits better than a communication-specific code anyway. The comment says lastResponse is always set because the loop runs at least once, so the null branch is defensive. If it were ever hit, nothing would be known about the cause. Whether CommunicationError still exists at all probably needs a check in the status code definition. Either way the localized text for UnknownError should exist, or the user sees an empty or raw string. I still need to confirm that GetLocalizedMessage covers Cancelled, since that message is set before the Cancelled status on a successful cancellation.

Beyond the code, the header comment, the catch-block comments, the XML doc cref on CheckResponseForCancellationAsync and the note in the cancel command all mention CancelledByUser. I am updating them so the text matches what the code compares against. A stale cref would also produce a documentation warning. Any other code that builds or checks these response codes, such as the device communication layer or other dialogs, probably needs the same rename, and the remaining files in the project still need a look.

Tests should pin down several behaviours. Cancelling during the minimum-progress wait must yield a response with Cancelled, and that response must move CurrentStatus to Cancelled and complete the dialog after the delay. A genuine failure code must not be mistaken for cancellation and must leave the dialog open with that code's localized message. Both exception types, TaskCanceledException and OperationCanceledException, should lead to the same cancelled result for both set and force requests.